A fixed-layout table that sets its own width but gives neither a grid nor cell widths is not laid out the way Word does it. Word splits the table's width evenly across its columns, so each column should get an equal share. Without that, such tables come out with the wrong column widths.

The measuring code probably builds gridColumn from the tblGrid or from the cells' tcW values, and falls back to content-based sizing when those are missing. The existing test in this area checks that a wider cell's content gets a proportionally wider column. A fixed layout should not size by content, though. When the cells give no widths, the only width to go on is tblW. Splitting that evenly by the number of cells in the row matches Word, and it is simpler than stretching content-based widths to fit.

I still need to check how a dxa tblW converts to gridColumn units. If it is 15 twips per unit, 6000 becomes 400, which split across two cells gives 200 each. The test builds a fixed table with a 6000 dxa width and two empty-width cells, then pins both columns to exactly 200. I would also confirm that a pct or auto tblW, and tables that do have a grid, still follow their current paths.